The FD job tests only show the prefecture reading an archive that arrived over the network for city 101. Nothing exercises the upload path that a union (組合) uses. That path goes from the data I/O menu to JFDMENU1: upload the archive, check it, pick it in NET読選, and run it through 実行中. It fills 様式３ (JISY041) and 交付要綱４-５ (JISK042) as well as JISY01. I want a test that walks that path as union 377 in Yamaguchi and checks that the uploaded values, including a text field, land in those tables and that the status ends complete.

The current read test, FD読込_県がネットワークの書庫を読む, builds JIS01000 and JIS05000 by hand for city 101 and drops the archive straight into UpPath. It then calls 県読込 and checks JISY01 and JISY06. It never uploads a file through the browser, never logs in as a union, and never touches the 様式３ or 交付要綱４-５ records. The JISK042 load depends on work layout slot 4, which DJIK04052 consults for the REC 02 text columns around 71–78. On the upload path the status-row loop in FPDCLASSjH30 also used IIf over Substring, which evaluates both branches. A union upload is the route most likely to hit both of these, and it is exactly the route no test drives.

I'll repurpose the prefecture read test into a union upload test rather than add a third variant. The prefecture side stays covered by the round-trip test that still goes through 県読込. I add union 377, with DIV 2 and name 山口テスト組合, to 保険者マスタ, plus a 報告マスタ row that enables FPD and ADD. The constructor also needs to clear HCD 377. The master is looked up by insurer number alone in 保険者マスタ_READ, so 377 must not appear under another prefecture. I say that in the class summary so nobody later adds a clashing row elsewhere.

The record builder 記録 currently hardcodes "2235101". I'll make the insurer code a parameter so the same helper produces 377 records. The existing call sites that build city 101 records then need "101" passed explicitly; they probably live in the round-trip test and need a look. I'll write three files: JIS01000 with an amount of 2468, JIS03000 with 777, and JIS00420 with a REC 01 amount of 135 and a REC 02 carrying "共済" padded with twelve spaces. That REC 02 is the interesting edge: a text field in the middle of a record that the helper otherwise pads with '0' to 1024 characters. I want it read back trimmed as "共済" from JISK042.J0002.

The upload needs a real multipart post, because the page takes a file input named FileUp市 on button 事業月報保険者. The test harness gets a PostFile that builds the body itself, so the Japanese field names go through as UTF-8. The archive is named dj353772022.lzh to match the prefecture/insurer/year pattern. After the upload I expect YES処理 to read 読込選択. Then Button4 should list the file in NET読選, and 実行ボタン starts the job.

The tail of 県読込 presses Button3 until 処理 clears, spins the 実行中 timer and checks the completion message. The union path needs exactly the same steps, so I'll pull that into a shared helper, 実行中まで, and call it from both places. The assertion that the file leaves UpPath is the only part specific to the prefecture flow, so it goes into 県読込 after the helper returns.

The test should pin down J0021 in JISY01 as 2468, J0011 in JISY041 as 777, J0011 in JISK042 as 135, and J0002 in JISK042 as "共済". For the status I'll check MIN(完了F) over every 状況F row for 377 with DIV 'J'. With several forms loaded, one row reporting 1 proves little, and the minimum catches any form left incomplete.